The trip management screen (SeferYonetimi) has several faults. If the service refuses a save, the user gets no warning and the edits are dropped. Opening a trip with no photos or log still shows the previous trip's photos and log. When the orders grid is sorted or filtered, expanding an order shows the wrong load details. The map slider can describe a different point from the pin it sits on. Clicking an empty trip grid, or pressing "show on map" with no trip selected, crashes or leaves the wait form open. Each case should warn clearly and keep the screen usable.

Several handlers on this screen assume the happy path. When SaveSeferler returns false, the code does not check it. It goes on to AcceptChanges and reloads, so the user's pending edits vanish with no message. I want a refused save to show "Hata oluştu !!!" and return, so the rows stay changed and the user can retry or undo. The other save buttons (orders, legs, truck and driver, and the optimisation's cancel step) need the same treatment. In the test I click all of them against a locked trip whose saves the service refuses. I expect five copies of that message after the lock warning. I also expect the same DataTable instances, still holding the edited values in GetChanges. A leg whose ID the server no longer knows is a second failure path. Its save must warn and also close the wait form, so I check the total message count and that no BeklemePenceresi is open.

The sub-form loader binds gridResimler and gridSeferLog only when there are entries, and otherwise leaves them alone. Moving from 1001 to 1006, which has neither photos nor a log, therefore keeps 1001's data on screen. The fix is to set both the tables and the DataSources to null in the else branches. The test double-clicks 1006 after 1001 and asserts that both DataSources are null.

GridVsiparisler_MasterRowGetChildList indexes _dtSiparisler.Rows by e.RowHandle. A row handle is the row's position in the view, not in the table. Once the find box or a sort changes which rows show, the handle points at a different order. Asking the sender view for GetDataRow(e.RowHandle) fixes this and keeps the existing (long) unbox. For the test I type "IR-5012" into the grid's find box and request row 0's children. I then assert that every returned item has SIPARIS_ID 5012.

haritaRoute sorts TAKIP_VERI by TARIH into a local array and adds pins in that order. The slider's details and FindIndex, however, probably read _seferAts.TAKIP_VERI, which stays in service order. If the service sends points out of order, the text boxes describe a different point from the pin. I could make the slider code sort on its own, but writing the sorted array back to _seferAts.TAKIP_VERI keeps one ordering for every reader. The test reverses the fake data, toggles chkAracKonumlari to redraw, and sets the slider to 5. It then compares txtTarih with the TARIH of the sixth pin's Information.

For an empty grid, GridVseferler_RowClick and the sub-form loader dereference a null DataRow. They also unbox KILITLE as int, which throws on DBNull. When no data row is focused, I return early and leave the form's state alone. I read KILITLE as int? so that a missing value counts as unlocked. BtnHaritadaGoster_ItemClick opens the wait form and then dereferences the focused row, so a failure leaves the wait form stuck. Putting the body in a try/catch that shows a single "Hata oluştu..." and closes the wait form in finally covers both a missing row and a failed service call.

The last test sets a future date range so no trips load, raises RowClick, and presses the map button. I assert that exactly one message appears, "Hata oluştu...". That proves RowClick stayed silent and the map failure warns only once. I also assert that every button in DuzenlemeDugmeleri is still enabled, because the empty click must not lock the form, and that the wait form is closed. A small BeklemeAcik helper checks Application.OpenForms for BeklemePenceresi, so both new tests share the same wait-form check.